When the DMP dialogs (the new-document window, the authorisations window and the others) are closed, they are never released. They stay around until the garbage collector finalises them, and a collection at that moment can probably bring Teltarex down. We want every DMP dialog released as soon as it closes, in the place that opened it, so that no later collection depends on leftover windows. A card-based DMP test should confirm that the windows closed earlier were really released, in the expected order, and that the application keeps running after a forced collection.

Today each DMP entry point in dmpInterface and RechercheDocumentsDMP creates its form with New, sets any fields it needs and calls ShowDialog. Nothing disposes it afterwards. A form shown modally is only hidden when it closes, so its handle and controls stay alive until the finaliser reaches them. The frmStatutDMP path also leaves through Exit Sub on a DMP error, which abandons the form before it is even shown. This matches the risk the new test describes: a forced collection after closing must leave Teltarex running.

I'll wrap each of these dialogs in a Using block at the point where it is opened. The caller owns the dialog and is the only code that knows when it is finished with it. Using also covers the early Exit Sub and any exception. Disposing from inside the forms, for example in bt_fermer or FormClosed, would hide the ownership and would still miss the error path. In RechercheDocumentsDMP the call to rechercheCommun can stay after End Using, because it does not touch the dialog.

On the test side, the Pilote hooks Disposed on frmNouveauDocumentDmp in FermerApresMajDmp and on frmMajAutorisation in the authorisation helper, before the close click. Each handler appends the type name to a list. The handlers fire on the UI thread, so FenetresLiberees reads the list through SurLeFil to avoid racing with it. A new test, ordered 11 so that it runs after tests 9 and 10 close both windows, calls GC.Collect and WaitForPendingFinalizers. It then asserts that Arrete is false and that the list is exactly "frmNouveauDocumentDmp frmMajAutorisation". That pins three things: each window was disposed once, it was disposed at close rather than by the collector, and the application survived the collection.